Once the crate count reaches 4, the completion branch in CrateCounter runs again on every later frame. It keeps re-running the loop-advance logic and re-showing the completion state, so the overall loop counter can move more than once. Completing the fourth crate should advance the loop a single time per level and leave things alone after that.

The switch on the crate count has a case for 4 that reads Key_Loop_Overall and Key_Loop from PlayerPrefs, compares the overall value against StringKeys.loopmax, and goes on from there. The switch probably runs every frame. Nothing in the class notes that this case has already fired, so while crates stays at 4 the branch runs again each time. That lets a completed level push the overall loop further than one step, and a complete panel the player has closed comes back.

I want the smallest fix: a per-instance bool on CrateCounter, plus a guard on the case so it matches only while that bool is false, with the flag set as soon as the branch is entered. Resetting crates would also work, but crates is static and probably read elsewhere, and a per-instance flag resets naturally when a new level is built.

The tests should check that after completion, hiding the complete object and playing another frame keeps it hidden and leaves Key_Loop_Overall at 12. They should also check that crates at 4 on a later frame does not advance an already-stored 12.